When a catalog entry in the tender XML has no BinFile attribute at all, building the file list fails with a null reference instead of judging the entry. Entries missing that attribute should be handled gracefully, so the viewer still loads the rest of the catalog.

The filter that decides whether a node is shown checks that the temp file exists, that it sits under the BiaoShu folder, that TBFileLx is not "-1", and that BinFile or TenderName is non-empty. It reads node.Attributes["BinFile"].Value directly. The "?." placed after Value only guards a null Value, not a missing attribute. When the attribute is absent, the indexer returns null and dereferencing it throws. The fix is to add a null-conditional on the attribute lookup for BinFile. A missing BinFile then counts as empty, and the TenderName check decides whether the node is kept.

I'm limiting the change to BinFile because that attribute can be missing in practice. TenderName, TBFileLx and FileCatalog are still dereferenced the same way. They probably deserve a look, but I'm not changing their behaviour here. A test should cover three cases. A node without BinFile but with TenderName is shown. A node with neither is filtered out. Nodes that have BinFile behave as before.